Every HID battery provider narrows its candidate list with a scanner predicate whose name says "unsupported device", yet the devices it accepts are the ones we probe. The name reads as the opposite of what the filter does. I want a name that states what is actually checked, with no change in which devices are probed.

In this file, both Dareu probing paths take the local HID devices, keep those matching VendorId, and then keep only those for which DeviceScanner.IsUnsupportedDevice returns true. The rest of the providers follow the same pattern, including HyperX, SteelSeries, PMO, Edifier, Finalmouse, Incott, Barracuda and DarmoShark. So the predicate really works as an admission test. Judging by what the call sites need, it probably checks that the interface is a wired USB HID device. Reading "keep unsupported devices" throughout the scan code invites someone to negate it by mistake.

I could invert the helper's logic, or add a second predicate and leave the old one in place. Either would put two names on one check or change behaviour. A plain rename to IsUsbDevice keeps the semantics and makes the name match the intent. The method in DeviceScanner still needs a look to confirm the name describes its body exactly.

Every caller has to move with the rename. That covers both the method-group form and the lambda form, and it includes the files not shown here. The GroupDevices and alias handling after the filter stay as they are. A test should pin down that, for the same device list, each provider's candidate set is identical before and after the rename.